The Npc class no longer builds against the types it depends on. Its asset-load priorities use names like HIGH_PRIORITY and LOW_PRIORITY, and neighbouring classes use still other spellings (Hight, High, Q3, Skill, Default). Several other enum members it uses, the Actor dodge call and some attribute-change calls also no longer line up with their current definitions. I want Npc to compile again against the shared three-level load queue and the current enums, with no change in behaviour. The local player, its own pet and skeletons must still load first, and other players' parts must still load last.

Today Npc chooses a load priority in several places. SetMesh starts with the low-priority queue and switches to the high-priority one when IsMainPlayer() is true. The skeleton loads in the show, optimize and UnOptimize paths always ask for high priority. A pet whose ownerId matches the local player's npc is bumped to high priority before SetSkeletonPath. None of these names matches the load-queue enum the project now has, which declares three ordered queues and nothing else. So every one of these references is a compile error, and the file also clashes with the Actor, AvatarMesh and LoadShowModel code that now uses that enum.

I map each call by intent rather than by the old spelling. Anything that was "high" becomes the front queue: the main player's meshes, the skeletons, and the owner's pet. The default for other players' parts becomes the back queue. The enum's own description puts those two cases in exactly those queues, so behaviour should stay the same. I am not adding any aliasing or compatibility names. Keeping one name per queue is the whole point, and old aliases would let the spellings drift apart again.

Several other references in the file are stale in the same way. Part-layer checks and the npcFeature.m_asCurPartInfo indexing use the old default-layer name, which becomes Layer_Base. Every early return in SetMesh, the color setters, the wing, mask and horse code, and Mount must keep comparing against the same base layer. Otherwise those setters would silently stop applying. The party-hero kind becomes NpcKind.Partener in the run handling in ProcessCommand, the animation-speed scaling, UnOptimize and CheckIsSetSkeletonForHide. The spelling is unclear, but I follow what the enum declares. The arrDamages size becomes DAMAGE_TYPE.damage_num, and the no-replace check in the state-group logic becomes emKEREPLACETYPE_NONE. For each of these I should confirm that the new member has the same value and meaning as the one it replaces. That matters most for the damage count, since it sizes an array.

Actor.DodgeTo now takes a second argument, and I pass 0. I still need to read DodgeTo to confirm what that parameter means. It is probably a delay or a flag, and 0 should give the old immediate dodge. SendCommand's vector parameter is renamed from p to pos to match the command field. Named-argument callers, possibly including Lua bindings, need a check.

The ChangeLifeMax, ChangeManaMax, ChangeStaminaMax, ChangeRunSpeed, ChangeDefend and ChangeAttackRating methods get defaults of 0 for their percentage and flat parameters. Some callers probably pass only the base change. A default of 0 keeps the arithmetic exact: the percentage term is undone and reapplied at the same rate on the new base, so the base delta, its percentage share and the flat delta move the current value. I could have added one-argument overloads, but defaults keep a single entry point per attribute.

To verify, the file has to compile alongside the new enum. A test should then pin down the following:
- SetMesh uses the front queue for the main player and the back queue otherwise.
- The own-pet skeleton is requested from the front queue, and other pets keep the queue their desc already has.
- A base-layer mesh or color call still applies, and any other layer still returns early.
- Calling ChangeLifeMax with a single base change moves lifeMax by exactly that amount and currentLifeMax by that amount plus its percentage share while a percentage bonus is active.